The PUC71 check code builds the path to the PRR01.xml and PRR02.xml error templates from string literals repeated inline, and sibling modules do the same. The folder and file names should be defined once, so a rename or relocation means one edit and no missed copies.

Right now this PUC71 method opens PRR01.xml and PRR02.xml with StreamReader. Each path is Application.StartupPath plus the literal "\System\ChkErrXml\" plus the file name, and the literal is spelled out separately for each reader. The PUC71 and PUC73 code repeats the same folder and names, along with the log path and errorTemp.txt, in other places. So one file can drift from the others when someone edits only one copy. I will replace the literals with named values: XML_FILE_PATH for the folder, FILE_XML_PRR01 and FILE_XML_PRR02 for the names. Elsewhere I will use the log-path, log-name and temp-file members on PUC71Com and PUC73Com.

The key point is that the joined string stays byte-for-byte the same. XML_FILE_PATH has to keep its leading and trailing backslash, because nothing else adds a separator between StartupPath and the file name. I still need to check that these names resolve from this class, either as members or through inheritance, and that encoding and reading behave as before. A test should assert that the built path equals StartupPath + "\System\ChkErrXml\PRR01.xml", and the same for PRR02.xml.